The window-restore code in the main window carries needless conversions: a string that is converted to a string again, and a cast on a value that probably already has the right type. These make the code noisier to read and review. Tidy them away without changing how the window's state or position is restored.

When the window restores its saved layout, `windowState` is read from the registry as a string, and then `ToString()` is called on it again before `Enum.Parse`. That call does nothing. In the legacy positioning branch, `top` is computed from `area.Y`, `screen.WorkingArea.Height` and `WindowPosLegacy.Height`, and then cast with `(int)` before it goes to `SetWindowPos`. That cast is redundant only if all three operands are integers, which they probably are. I should check that, because dropping the cast from a double would either fail to build or change how the value is truncated. The parse, the fallback to `WindowState.Normal`, the `SetWindowPos` arguments and the `ASYNCWINDOWPOS` flag all stay the same.

The same tidy-up covers a few other spots: redundant parentheses around `con3dvm`, a doubled semicolon in `Update3DState`, and a `(Window)null` cast in the `ORVViewModel` base call. The cast might be there to pick one constructor overload, so I need to confirm the base class has no other constructor that a bare `null` could also match. Nothing here changes behaviour. A quick manual check that a maximized window and a legacy-positioned window still restore correctly is enough.